End-of-run challenges don't survive in the save slot. Their progress is lost between sessions instead of being stored with the rest of the slot's gameplay data. The per-player data in a new slot is also the generic kind, so the game's own player state, such as bought items, can't be kept. Slots should persist both, so a run's challenges and each player's inventory come back after loading.

Right now BasicGameplaySlotData holds a list of PlayerData.Data and runs OnAfterLoad and OnBeforeSave on each entry, then on levelData and globalDataModifierData. Nothing in the slot holds the run's challenges. The new run manager needs a list it can return from GetSavedChallenges and replace in FillDataToSave. PlayerDataDataType also points at the generic PlayerData.Data, so slot data for players is created as the base type. MagicPlayerData.MagicData carries the inventory and converts it to and from savable IDs in its save hooks. That work only happens if the slot holds MagicData instances. I am assuming PlayerDataDataType is what decides the concrete type, and that still needs a look.

So I add a serialized endOfRunChallenges list, initialised empty so that older saves without it load cleanly. I give it the same null-tolerant loops in the load and save hooks that datas gets, which lets each challenge resolve its references. Putting the list on the slot keeps challenges per slot, not global. Switching PlayerDataDataType to MagicPlayerData.MagicData makes every subclass that doesn't override it get the game's data type. That is the point, but subclasses that override it should be checked. A test should confirm that challenges written through FillDataToSave come back after a save/load round trip. It should also confirm that slot player data is MagicData, so the inventory persists.